The game scripts are hard to read because they fully qualify every Unity type, as in UnityEngine.GameObject, UnityEngine.Mathf and UnityEngine.Application, even though each file already imports UnityEngine. They also prefix every static field of a class with the class's own name when using it from inside that class. The stage/warp controller is the worst case, and the field scroller, item box and background hit helpers have the same noise. I want these files to read like ordinary Unity C#, with short type names and unqualified own statics, and with behavior left exactly as it is.

The warp controller is a MonoBehaviour that holds the game's shared state as public statics: gamef, area, stage, zanki, bossf, bossob, missf, missc, pausef, iboxf, lifeup, cstage, estagef, sclbtnf and sclbtnsf. Start looks up scene objects and resets that state. Update drives the fade, miss and exit-tile state machine. Leave picks the next scene with Application.LoadLevel, DrawGuage renders the life, pow and boss bars, and OnBoss records the boss. Every reference is written as Game_WarpJudge.area or UnityEngine.Mathf.Max, and that makes the branching logic hard to scan. The branching is the part that matters, such as gamef 3 versus 4, area -2 or bossf for a stage clear, and the special cases for stage 12 and 13.

Nothing here is a bug. The cost is readability, and it is the same in the sibling scripts, so I'll clean up the warp controller together with Game_FieldScrl, Game_ItemBox and Game_SpHitBG. That way the codebase has one style and not half of each. The work is mechanical. I drop the UnityEngine. prefix wherever the file already has the using directive, drop the Game_WarpJudge. prefix on its own statics, and drop base. on GetComponent. I'm keeping the this. prefix on instance fields such as mainBGP, soundM and bosslmax. Removing it adds nothing and it widens the change. Cross-class statics like Game_MyCtrl.mylife, Game_StageInit.fldhit and Game_FieldScrl.scrx keep their class names, because the name is needed there. In Game_FieldScrl its own scry loses the prefix, and I'll rename the opaque local array in BGScr to scrborn so it says what it holds.

The main risk is name resolution. Object.DontDestroyOnLoad is the one to check. Inside a MonoBehaviour, Object resolves to UnityEngine.Object and not System.Object, because the file imports UnityEngine and nothing in the file imports System into conflict. It's worth confirming that no file I touch has a using System line that would make Object or Random ambiguous. Parameters and locals need checking too. OnBoss takes boss and life, and DrawGuage declares a local life. None of these collide with a static field name, so bossob = boss still assigns the static. I also need to make sure no local named area, stage or gamef shadows a static in the methods I edit. The ones I can see don't.

Dropping base. from GetComponent is safe because the class doesn't declare its own GetComponent. Application.LoadLevel stays as it is. Moving it to SceneManager would be a real behavior and API change, and it doesn't belong in a pure style pass.

Edge cases are limited to meaning. Compiled output should be the same, since the unqualified names bind to the same members. Literal values like the 8 added to lifeup, 13, 12, the tile check against 9, and the bar width of 20 must come through unchanged. The Japanese comments stay where they are.

For verification, the project should compile with no new ambiguity errors. Then a play-through should confirm that the flows behave as before: start a stage, take a miss and retry, run out of lives and reach "over", step on an exit tile, and clear stage 12 to reach storyd_3. The boss bar should still update, and the sclbtnf and cstage progression should still persist. Because the intent is zero behavior change, the test is that existing behavior stays identical, not that anything new happens.